Two things go wrong when enemies are shot. An enemy marked `invincibleOnHit` in a scene still loses health from every hit during its damage flash, so the setting does nothing. And a projectile whose `sourceGameObject` is empty, a shot nobody fired, makes the enemy's hit handling fail instead of doing damage. Invincibility should last until the flash ends, and sourceless shots should hurt like any other shot. Dead players' shots should still do nothing. The enemy tests should cover all of this, and also check that a boss head's red flash fades back to white.

Today Enemy_Base's hit path reads the Player straight off `proj.sourceGameObject` with `GetComponent<Player>()` and then checks `p.Attributes.lives < 0`. With a null source, or a source that is not a Player, that dereference throws, so the shot never lands. Further down, each new hit stops any running `damageCoroutine` and restarts the flash, but nothing ever sets `invincible` from `invincibleOnHit`. So a scene that turns the flag on gets no protection. I will guard the Player lookup so a missing source gives a null player: only a real player with lives below zero is turned away, and every other shot does damage. When a hit lands I will set `invincible = invincibleOnHit`, so the flash decides how long the enemy is shielded.

The edge case is an enemy disabled partway through its flash. OnDisable already calls StopAllCoroutines and clears `damageCoroutine`, so the code that would have ended the invincibility never runs. A pooled or re-enabled enemy could come back invincible for good. OnDisable therefore has to clear `invincible` as well.

For tests, the `Shoot` helper in EnemyTests gets a `sourceless` option that leaves `sourceGameObject` null. The bat check then shows a sourceless shot still takes health after the dead-player shot took none. In the piercing test I set `invincibleOnHit` on the target and fire two shots back to back; only the first should count. After a 0.4 second wait another shot should land. For the CritterBossHead I fire one shot, wait 0.5 seconds and assert the material colour is white again, so a restarted or interrupted flash cannot leave the head tinted. Before the kill loop, the head has been hit once.